When the grading unit switches from inches to centimetres, the converted maximum deviation length and width are capped only at the upper limit. A converted value can come out below the allowed minimum. Both values should stay within the valid range after conversion, so the properties never hold out-of-range deviations.

Right now the inches-to-centimetres branch multiplies MaximumDeviationLength and MaximumDeviationWidth by 2.54 and rounds to two decimals. It then passes each through Math.Min against MaximumValueDeviation, which handles overshoot such as 3.94 in turning into 10.01 cm. Nothing checks the lower side, though. If the inch value is very small or zero, or if rounding and conversion drop it under MinimumValueDeviation, the centimetre value is stored out of range. I want a full clamp, so I wrap the existing Min in a Math.Max against MinimumValueDeviation for both length and width. That keeps the current upper-bound behaviour as it is.

I'm clamping inline instead of adding a helper because there are only two call sites. The other conversion branch (the else) probably needs the same check, and I still need to look at it. A test should convert a value that lands below MinimumValueDeviation and assert it is raised to the minimum. It should also confirm the 10.01 to 10.0 case still clamps down.